When a checked parcel meets an area in the special reference data at just one corner, the attribute consistency check against that data can misbehave. It may raise a spurious mismatch or stop checking the parcels that follow. A corner contact should not count as an overlap, and every other parcel should still be compared and reported as usual. Otherwise real mismatches can be missed.

The check compares each parcel's NAME against the MC of the special-data areas it overlaps, using thresholds for crossing, parallel position, overlap ratio and error filtering. The suspect case is a parcel that touches a special area at a single point. The spatial relation then probably yields a point rather than an area. Code that assumes a polygonal intersection may divide by a zero area, treat the touch as an overlap and report a false mismatch, or throw and end the loop early. I still need to look at how the intersection is computed and filtered. I would rather have the comparison ignore degenerate contact explicitly than lean on the overlap ratio threshold to hide it.

A test should pin down the observable outcome. I set up two parcels. 林地 touches a 草地 area only at (10, 10). 耕地 sits exactly on an area named 园地. With precise matching, the check must return exactly one fault, and it must mention 耕地. That single assertion covers both failure modes: a spurious fault for the corner-touching parcel, and a missing fault because checking stopped early. The special data has to be registered as a dictionary entry under the 专题资料 category with a unique name, so the test does not collide with other entries.